The mail and mission tests only exercise the models. They call send methods such as SendEmailRead, SendEmailReward, C2S_TaskList and C2S_TaskReward directly and then check model state. Nothing shows that a player can do these jobs from the lobby by tapping the screens: opening mail, reading it, claiming it, deleting it, claim-all, delete-read, or claiming a mission reward from the chest. The tests should drive the real UI, check what the screens display (texts, reward popups, gold and diamond counts), and fail on any logged exception. A broken button or view would then be caught, not just a broken message.

Right now the mail test gets the MailModel through GameBoot.M. It opens the "mail" view with PresenterMgr, picks a mail that carries gold (base_id 2), and calls read, reward and delete on the model one after another. It then checks read_status, recv_status, the gold total and the mail count. The mission test is similar: it listens for "TaskInit" and "MissionReward", calls C2S_TaskList and C2S_TaskReward, and checks the task state. Neither test ever clicks anything. So a broken list row, a claim button wired to the wrong id, or a popup that throws would all pass unnoticed.

I want both tests to start from the lobby with LogIn().InLobby() and go through the screens. The sibling gacha and season tests are moving the same way, so these tests should match them. Each test also gets wrapped in an ErrorLog and ends by asserting that its text holds no "Exception". A view that fails quietly inside Unity's callbacks would otherwise leave the assertions green.

For mail, I reach the screen with ScreenJobs.TapScene on "dynamic/main02_Modular/mail". I pick a mail with more than one reward item, so the reward popup shows several entries, and click its row by id. I check that the letter body shows the mail's content and wait for read_status 2. Then I click "content/get" and check each item's number in both the popup ("Reward/List/…") and the in-mail list ("reward_list/…"). I also check that the popmenu gold reads 1000 plus the first item's amount. That ties the test to the seeded starting gold, and it assumes the first item is gold, so I need to confirm the fixture puts gold first. After closing the notice and deleting, I wait until TouchScreen.Find on the row returns null.

The second half covers the bulk buttons. "get" claims the remaining rewarded mail, which should show 5 of base_id 5 (the tickets mail). "delete" removes read mails. What should survive is the unread "Welcome" mail, which should be alone in boot.User.Mails and sit at row "#0". This depends on the server fixture holding exactly those mails, so I need to check the seeded user. I also wait for "mail_list/#2" to vanish, so that stale rows from the pooled list are actually cleared and not just hidden.

For missions, I open the chest via "smallChest" and read the first task's id. The progress should read "1/1". The claim button is named after the mission's id and nested under its row, so the path is id + "/" + id, and a comment should say so. After clicking, I wait for a "Claimed" child to appear, then check that the task state is 1 and that the diamond display reads "100". Then I close with "mission/CloseBtn" and call InLobby again, which confirms the window really returns the player to the lobby.

Everything no longer used in this file goes: System.Collections.Generic is dropped because the Listen lists are gone, and UnityEngine.EventSystems is brought in as the sibling tests do. The test name MissionListAndRewardClaim becomes MissionRewardIsClaimed, since the list request is now implicit in opening the window. I should probably check that the fixed numbers (1000 gold, 100 diamonds, the 5 tickets) match the seed data rather than guess them.